The arms-book training screen is cluttered with casts that do nothing: config ids for the next level and next star carry an inner cast to long, and the upgrade request wraps the target level in a cast to uint. Other UI and data classes have the same kind of noise. Remove these redundant conversions so the arithmetic is easier to read and review. Behaviour must not change: the same next-level and next-star configs are looked up, and the same upgrade and advance requests go to the server.

Right now the mediator builds the next level's exp config id as `depositaryExpCfgID * 1000 + (long)ArmsBooklv + 1`, all wrapped in an outer `(int)`. It builds the next star's type config id the same way with `* 100` and `(long)ArmsBookStar`, once in the display path and again in the advance click path. When the player upgrades, it calls `ReqArmsBookUpgrade(unit.ID, (uint)(unit.ArmsBooklv + 1))`. At max level or max advance the current config is used instead, and that branch is not touched.

The inner `(long)` casts look redundant. If `ArmsBooklv` and `ArmsBookStar` are unsigned, which the uint upgrade argument suggests, then adding one to an int id already promotes the sum to long. The outer `(int)` still narrows it for the lookup, so the resulting id is the same. The `(uint)` on `ArmsBooklv + 1` is redundant for the same reason, because a uint plus the literal 1 is already uint. I still need to check the declared types of `ArmsBooklv`, `ArmsBookStar`, `depositaryExpCfgID` and `depositaryTypeCfgID`. If the level were a signed int, dropping the uint cast would stop compiling, and the compiler would catch that. If the level and the id were both int, the sum would change from long to int arithmetic. That only matters past int range, and ids like 12005 or 703 are far below it.

I keep the outer `(int)` casts because the lookup methods take int and the sum may be long. Removing them would either fail to compile or need a different change. I also leave every other conversion in these lines alone, such as the `(uint)` on the material ids passed to `IshavePropByNum`. This is purely removing noise, not changing types or signatures. Other classes get the same treatment in the same spirit. In those, I only drop a cast where the implicit conversion gives the same value: the float division cases still divide by an explicit float, and the role-id comparisons still compare equal values.

Something to watch is any place where removing a cast changes which overload is picked or how arithmetic is done. In the lines here, the `ReqArmsBookUpgrade` argument should stay uint, and the config sums should keep producing the same int after narrowing. The overflow edge case is theoretical at these magnitudes. The max-level and max-advance short-circuits are unchanged, so no lookup happens for a level past the cap.

A test should pin down that the computed ids match the documented examples. Exp config 12 at level 4 should resolve to 12005, and type config 7 at star 2 should resolve to 703. It should also check that the upgrade request carries the current level plus one as a uint. At max level and max advance, the slots and buttons should still use the current config.